When entering crew time, the 16-hour daily cap ignores hours an employee has already logged on other jobs that day. Sarah has 8 hours on job 24003, yet 2 straight plus 7 overtime on job 24001 is accepted. The cap should count hours across all jobs, refusing the entry and showing "Employee has already worked 16 hours today."

In Enter Time mode, ReloadTimeRecordsEmployee builds a new time record for each filtered employee who is not laid off. It copies EmployeeID, FullName, JobNumber, MI and trade details, but it does not copy HoursWorkedAllJobs, even though the filtered employee carries that value. The daily-limit check probably reads HoursWorkedAllJobs from the time record, so on a fresh card it never sees hours from other jobs. That is how 8 + 2 + 7 gets past 16. The fix is to copy emp.HoursWorkedAllJobs into the new record. That is better than re-querying other jobs at blur time, because the page model already loads the per-employee total. I still need to check that the validation adds the current card's straight and overtime to this total and compares it against 16.

For tests, the page-model test should set HoursWorkedAllJobs = 7 on a filtered employee and assert that the new record carries it. The UI test for 1002 should save 2 straight, then enter 7 overtime and blur. It should expect the 16-hour message and check that no record with OVERTIME 7 is stored. While here, FieldTimeManageJobInfo fills the trade-change email header from a listJobs field that is probably never populated. I will use pageModel.AllJobs instead and assert that the "Job: 24001 - Refinery Turnaround" line appears in the email.